The bulk-copy helpers in the DB helper class expose a SqlRowsCopied event, but subscribers never get notified. Progress callbacks stay silent for every bulk insert, whether it uses a DataTable, runs in a transaction, or passes an array of rows. Callers who want to report progress during large imports get nothing back. The event should fire while the copy is running, so that hooked-up progress handlers actually receive row-count updates for each of these bulk-copy paths.

Each of the three bulk-copy methods creates a SqlBulkCopy, sets DestinationTableName, and calls WriteToServer right away. Only after that does it attach a lambda to copy.SqlRowsCopied that forwards to our own SqlRowsCopied event. WriteToServer is synchronous, so by the time the handler is attached the copy has already finished and the handler can never fire. One of the methods even carries a comment saying so. Reordering alone won't fix it, though. SqlBulkCopy only raises SqlRowsCopied when NotifyAfter is set to a positive value, and nothing here sets it. So I need to set NotifyAfter, attach the forwarding handler, and only then call WriteToServer with tb or rows. I'll apply the same sequence to the DataTable overload, the transactional overload, and the DataRow[] overload, and update the stale comment.

For the value I'm choosing 1, which notifies on every row. That is the simplest way to guarantee the event fires at all, even for tiny tables. The cost is overhead on very large copies. Making it configurable would mean adding API surface, and the task doesn't need that. The return-true paths and the using blocks stay as they are. A test should bulk-copy a small table, for example three rows, with a subscriber attached. It should check that the handler is invoked and that the RowsCopied values it receives reach the table's row count. Ideally the test runs against both the table and rows overloads.